Right now the certificate setup routine makes the application accept every SSL/TLS certificate, even ones that fail validation (untrusted chain, name mismatch and so on). I want connections to accept only certificates that pass standard validation, and I want callers to keep working unchanged.

AllowAllCertificates assigns ServicePointManager.ServerCertificateValidationCallback twice, each time with a lambda that returns true, and then appends ValidateRemoteCertificate with +=. That method also returns true. Because a multicast delegate returning bool yields only the last handler's result, ValidateRemoteCertificate decides the outcome. Since every handler ignores the policy errors, any certificate is accepted. My fix is to have each handler, including ValidateRemoteCertificate, return true only when the errors equal SslPolicyErrors.None. That way the result stays the same whichever handler ends up last.

I am keeping the method name and its public signature so callers need no changes, even though the name no longer matches its behaviour. I will update the doc comment and the inline comments so they describe what the code actually does. The old comment suggested that invalid certificates might be needed for a revocation list, so I still need to check whether any endpoint depends on that. The lambdas use the unqualified SslPolicyErrors, so the file probably needs a using System.Net.Security. A test should confirm that a certificate failing validation is rejected and a valid one is accepted.